In JournalMapController, the local variable that holds the dictionary returned by GetTeleportButtons is named `button`, singular, in both the map-opening method and ForceOffButtons. It is a map from names to every teleport MenuElement, not one button, so lines like `button["clubButton"]` read as though a single button is being indexed. Please rename it so the name says it is a collection, in both places. This is a readability fix only: which buttons show, the global variables that control them, and the debug-mode override must all behave exactly as they do now.

Two methods in JournalMapController fetch the teleport buttons the same way: they call GetTeleportButtons and store the result in a local Dictionary<string, MenuElement> named `button`. The method that opens the map first calls ForceOffButtons and sets IsMapVisible to true. It then checks the current area, which comes from global variable 371. For "city" it plays the map_city animation, hides RoutePanel, and sets visibility on the apartment, club, pill street and slums buttons from flags 372–375, each OR'd with isDebugMode. For "bus" it plays map_bus, shows RoutePanel, and sets the metro entrance and the africa, desert and iceland bus place buttons from flags 376–379 in the same way. ForceOffButtons sets all eight of those entries to invisible.

The only issue is the name. `button` is singular, but it holds every teleport button keyed by name. A line like `button["slumsButton"]` looks like it indexes into one object, which slows down anyone reading it and is easy to mix up with a single MenuElement. I am renaming the local to `buttons` in both methods. That names the collection and matches how its keys are used.

I considered a few alternatives. I could cache the dictionary in a field, or merge the two blocks of assignments into a loop over name/flag pairs. Either would remove some repetition, but both change structure, and a loop would hide the direct mapping between button names and global variable indices, which is useful to see when checking which flag unlocks which location. A name like `teleportButtons` would be more specific, but the method it comes from already says "teleport", so `buttons` is enough. Keeping this to a pure rename means nothing about evaluation order or lookup behaviour can change.

Both variables are method locals, so nothing outside these two methods can refer to them. No other file has to change. Within each method, every use of the old name has to be updated, or the file will not compile; that is the main thing to get right. The string keys, the flag numbers 372 through 379, the `|| isDebugMode` terms and the animation names stay exactly as they are.

Behaviour should not change, so a test only needs to confirm that it is still the same. After ForceOffButtons, all eight buttons should be invisible. When the area is "city", the four city buttons should follow flags 372–375 and the bus buttons should stay off. When it is "bus", the four bus buttons should follow 376–379. With isDebugMode true, every button in the active area should be visible whatever its flag says. Any other area value should leave every button off, with only the panels that were opened earlier still showing. If existing tests cover the map opening, they should pass without changes; if not, a compile and a quick check of both areas in play mode will do.